Several methods in the RED.Service code carry local variable names that hide what they hold. The news headline methods call the looked-up headline `dataObj`. The population refresh uses `grp` and `grpExecuted`. The reward lookup has `rewardAmount` holding a range threshold rather than an amount, a loop counter named `id`, and `isHS`. These names make code that already needs comments harder to follow, and `rewardAmount` actively misleads. Please rename these locals so each name says what the value is. Behaviour, public members and the existing comments must stay exactly as they are.

The news headline methods take a `newsType` and, if it is a key in `UserNewsHeadlineDictionary`, fetch the entry into `dataObj`. One method puts that entry into `_userNewsHeadlineQueue` while `countOfType` is below `NEWS_RECORD_COUNT`. The other sets its `Amount` and then assigns `TriggerNewsHeadlineUpdate`. The value is a headline, so I will call it `headline`. The code that reaches it keeps its form: the dictionary lookup, the count check and the `Amount` assignment.

The population refresh reads `populationState.Growth` into `grp` and computes `grpExecuted`. That flag is true when the growth magnitude is at least 0.001 in either direction. The name `grpExecuted` suggests something already ran, when it really means the growth is big enough to matter. I will rename them to `growth` and `hasGrowth`. The condition keeps its exact bounds: `growth > 0 && growth >= 0.001f` or `growth < 0 && growth <= -0.001f`. The truncating `(long)` cast and the remainder calculation change only the variable name. I will not simplify the redundant sign checks into an absolute-value test. That could change behaviour at the edges, and this is a rename only.

`GetPopulationReward` is where a name actually misleads. The loop walks `_rewardRangeList` and keeps the last threshold that `population` meets or exceeds. It stops in the else branch, which must stay unchanged. The kept value is then the key into `_rewardDictionary`, and the real amount comes from `reward.RewardAmount`. Calling the threshold `rewardAmount` mixes it up with the `RewardAmount` property set a few lines later, so I will call it `rewardRange`. The counter `id` is not an id, so it becomes `i`. `isHS` becomes `isHighScore`, which also lines up with the `IsHighScore` property it fills. The comment about this being read before `UpdateHighScores` stays as it is. It explains why `isHighScore` compares against the previous record.

All of these are method locals, so nothing outside these methods can refer to them. No other files need to change. I only need to check that no new name clashes with a field or parameter in the same scope. For example, `headline` and `growth` must not shadow a member that the method body also uses. If one did, the compiler would either reject it or silently bind to the local instead. In a small area like this that is a quick check. The comments already talk about growth and headlines in plain words, so they read better with the new names and need no edits.

Tests should show that behaviour did not change. For the refresh, growth of exactly 0.001 and exactly -0.001 should count as growth, and anything strictly between them should not. The truncation examples in the comments should also hold: 1234 at 0.015 should give 18 with a remainder of about 0.51, and 1000 at -0.0125 should give -12 with -0.5. For `GetPopulationReward`, a population exactly on a threshold, one between thresholds and one above the last entry should each pick the expected dictionary entry. `IsHighScore` should still compare against the stored high score from before the update.